The inspection ("巡检") plan templates, the patrol ("巡更", `_Patrol`) variants and the safety (`_Safe`) variant each carry their own copy of the same plan-handling logic. That covers audit, send-back, batch soft-delete, the enable/disable toggle, and save with checkpoint rebuild. The copies differ only in which model and business object they touch. Any fix to one copy, such as the rule that a plan with no checkpoints cannot be audited, has to be repeated by hand in the others, and the copies can drift apart. I want one shared implementation with exactly the current behaviour, messages and return values for every plan kind.

Today each plan kind repeats the same method bodies. Audit loads the plan by `PlanId` and returns "方案不存在！" if it is missing. It refuses with "未添加点位，无法审核！" when `PointNum` is 0 or null, then sets `IsAuditing` to 1 and stores `AuditingRemark`. Send-back is identical except that it skips the point check and sets `IsAuditing` to 2. Delete splits the `Id` value on commas, trims each id and skips any it cannot find. For the rest it sets `IsDelete`, `DelTime` and `DelUserCode`. Enable flips `IsEnable` with `1 - IsEnable`. Save fills the model from the row. On "add" it assigns a new Guid, resets audit state and stamps the creator. Otherwise it copies `MustCheckPointNum`, `OtherPointPercentage`, `PointNum`, `AddUserCode` and `AddTime` from the stored row, and returns "" early if the plan no longer exists. In both cases, if it was an add or `NeedClear` is "1", it rebuilds checkpoints through `PlanRefreshPoint` with a kind suffix.

The real difference between kinds is only the model type (`Tb_CP_Plan`, `Tb_CP_Plan_Safe`, the patrol model), the BLL instance and the suffix string. The grid query and `PlanRefreshPoint` already take a `kind` argument in the shared file. The remaining handlers are the odd ones out.

I'll write generic private helpers, `PlanAudit`, `PlanDelete`, `PlanEnable` and `PlanSave`, next to `PlanRefreshPoint`. They will be constrained to `ELBELIA.BLL.BllTable<T>` and a common plan-columns base type `ELBELIA.Model.Cp.CpPlanColumns` with `new()`. That base needs `PlanId`, `PointNum`, `IsAuditing`, `AuditingRemark`, `IsDelete`, `DelTime`, `DelUserCode`, `IsEnable`, `MustCheckPointNum`, `OtherPointPercentage`, `AddUserCode` and `AddTime`. I still need to confirm that every plan model actually derives from it with matching nullability, because `PointNum == null` and the `1 - IsEnable` arithmetic depend on those types.

Audit and send-back differ by one value and one guard, so I'll merge them into a single helper that takes the state. The point check applies only when the state is 1. I could instead have each helper return the loaded model and let the caller assign it. But the old code wrote the loaded row into the class fields (`M_Plan`, `M_Plan_Patrol`), and other code may read those afterwards. So the helpers take the field by `ref` and keep that side effect, including on the null path, where the field ends up null just as before. Save fills the passed instance in place, so it needs no `ref`. The shared file must keep `using System` for `Guid` and `DateTime`. The per-kind files can drop it once nothing there uses those types.

I need to keep the edge cases exactly as they are. The Id list trims each entry and skips unknown ids without failing. An edit of a missing plan returns an empty string rather than an error. The checkpoint refresh result comes back as the save result. The enable toggle assumes `IsEnable` is 0 or 1, same as now. The callers for the plain kind pass "" and the safe kind passes "_Safe" to `PlanSave`, so the correct `Proc_Cp_SavePlanPoint{kind}` procedure still runs. The public method names stay the same, so callers don't change.

Tests should, for each plan kind, check these cases. Auditing a plan with null or zero `PointNum` is refused with the point message and no update happens. Send-back succeeds regardless of points and sets state 2. Deleting a list with spaces and an unknown id marks only the existing plans. Enable flips the flag both ways. Editing preserves the point counts and creator fields while resetting `IsAuditing`. The refresh runs only on add or `NeedClear` "1", and with the matching suffix.